In the boss level, the boss's life meter never appears, and defeating the boss only opens the exit instead of ending the world. The boss level should show the boss's life bar, and beating the boss should play the victory walk and move on to the next world.

Today QuestManager activates each level's quest the same way. It subscribes to OnQuestCompleted, calls Activate, and logs the description. Its only special case is a DefeatAnyEnemy quest with a target of zero or less. On completion it marks the quest done, logs, calls OpenExit for the quest's level, and raises OnQuestCompleted. Nothing treats DefeatBoss differently, so the boss level shows no boss life meter and ends like any other level. The quest type is the natural hook here, since this is where the boss level is known to start and to be won.

When a DefeatBoss quest is activated, I'll make the player GUI's bossLifeMeter active. The comment says GUIManager keeps it shown there once it is displayed, which I should confirm. I'll guard on GetPlayerManager being non-null because a quest could probably start without a player. On DefeatBoss completion I'll create a GameObject carrying an EndLevelEvent, which is meant to run the victory walk and then load the next world; that behaviour still needs a check. A test should reach the arena, check that the meter is active, kill the boss, and assert that the next world loads.